After upgrading an inner pill (内丹) that consumes another pill, the "您所拥有内丹(x/100)" counter is wrong. It should show the real number of pills owned. Closing the panel while the upgrade screen is open should also not leave stale set-aside items that skew the count later.

Today the refresh after an upgrade sets mNowNum to mlistMingGe.Count + 1. The reasoning is that the upgraded item sits in mlistTemp while the upgrade screen is open, so one is missing from the visible list. But mlistTemp can hold other set-aside items as well, so a hardcoded +1 undercounts whenever more than one item is held there. I will add mlistTemp.Count instead, which stays right however many items are set aside.

That makes the count depend on mlistTemp being accurate. The close path currently shows mNdControlGo, hides mNDUpdate and starts InitNdUpdate(false) without touching mlistTemp. Leftover entries would then inflate the next count. So on close I clear mlistTemp and leave the upgrade screen through ndUpdateVisible(false), not by toggling objects by hand. I still need to confirm that ndUpdateVisible(false) restores the same state the manual steps did. A test should upgrade M2 by consuming M3 and assert that ndNum reads "您所拥有内丹(4/100)".